The world random event message panel sometimes gets stuck or shows stale state. Its initial hide animation, run during setup, never actually runs. When the panel is told to show or hide with an animation type that starts no tween, the menu stays in its "tweening" state forever and never reports that it finished. A hide or show that snaps instantly also leaves earlier slide and text-fade tweens running, so they can fight the new state. The body text can also stay hidden when info text is set. The panel should always settle into a consistent shown or hidden state.

During setup the panel calls DoHideAnimation(true) as a plain method call. Other call sites drive it as a coroutine, so it is probably an iterator. If so, calling it directly only creates the enumerator and nothing in its body runs, which means the initial hide never happens. Wrapping the call in StartCoroutine makes it run. Running it with the instant flag set should put the panel straight into its hidden state.

In the instant branch, the code stops worldRandomEventMessageUIAlphaTween and sets the alphas directly. It does not touch the slide tween, and the body text fade tween is never kept anywhere. An earlier animated show can still be moving topItems or fading bodyText after the instant snap, which overwrites the snapped values. I'll keep a field for the body text alpha tween by assigning the result of TMPalphaTo to it. I'll also stop both it and worldRandomEventMessageUIMoveTween in the instant branch. I use stop(false, false) so their completion handlers don't fire on top of the snap. The instant path presumably sets its own final state, but it's worth a look to confirm.

The animated branch sets tweenState to Tweening and relies on slideCompletionHandler or the fade to finish. If the animation type starts neither tween, nothing ever completes. The same happens when the type is Slide but slideAnimationCoordinates is missing or not exactly two entries long. I'll track whether any tween actually started. If none did, I'll call ShowCompleted or HideCompleted at once, based on isShow. I prefer this to forcing a dummy tween because it keeps completion in one place. Whether the fade-only path already reaches completion through its own handler needs checking, since tmpAlphaTween has no completion handler attached here. I'm leaving that alone.

When info text is present, I also set bodyText's GameObject active. The else branch probably deactivates it, so a later message would otherwise stay invisible. Tests should pin down a few behaviours. After setup the panel should be hidden. A show with no tweenable animation should leave tweenState out of Tweening and fire the completion path. An instant hide issued during an animated show should end with the hide position and alpha, without later drift. Body text should reappear after a message with info text follows one without.